The "must find rows, else throw" reader logic is copied in several places. The General helper has its own copy, the add-on data class has a private ExecuteFound, and the mappings reader does the same thing inline. The copies use two message wordings, "No record found" and "No records found", and callers match on that text. The goal is one shared path that keeps each caller's exact message and behaviour, so the copies cannot drift apart.

Right now ExecuteRequiredReader in General runs ExecuteReader with the caller's command. If HasRows is false it closes the reader and throws a DataException reading "No record found: What.". The add-on class's private ExecuteFound and the mappings ReadMappings do almost the same thing on their own connection, since they pass Nothing as the command. They throw "No records found: What." instead. Callers test for those strings, so the singular and plural wordings must each survive exactly. That rules out collapsing everything into ExecuteRequiredReader. Its message and its command parameter differ from what the other call sites need.

My plan is a private RequireRows helper in General that takes a reader and a complete message. ExecuteRequiredReader keeps its wording and delegates to it. A new Friend ExecuteFoundReader runs on its own connection with the plural wording. GetAddOnTypeByWHMCS_AddOnId, GetAddonCycles and ReadMappings then call ExecuteFoundReader, and the private ExecuteFound goes away. Tests should check each exact message on an empty result, that the reader is closed before the throw, and that a reader with rows comes back still open. Any other hand-written copies of this pattern probably still need a look.